The account picker in the fast order box stays empty. The account list arrives from the trade connection and a dispatcher callback is queued, but that callback does nothing, so the user cannot choose an account. Also, the file's imports point at namespaces that no longer resolve.

Today the handler that receives account info collects it into list_accountInfo. It then queues a delegate on the UI thread through Dispatcher.BeginInvoke at ContextIdle priority, but the delegate body is empty, so nothing ever reaches the control. The obvious fix is to call SetAccountList(list_accountInfo) inside that delegate. SetAccountList is probably the account-list member of the new partial part of FOrderBox, and it has to run on the dispatcher because it touches WPF controls. I keep the existing BeginInvoke at ContextIdle rather than invoking synchronously, so the trade callback thread is not blocked. I should check what SetAccountList does with an empty list, and whether it preselects m_account.

The using block needs cleanup. I4Framework.Define is apparently a class now, not a namespace, so it becomes "using static". The TCoreAPI.Data, I4Tools, I4Tools.Service and Xceed PropertyGrid imports go away, because the sibling files no longer rely on them either. After this the project should compile. A test should check that once the account info arrives, the account list is filled on the UI thread.